Tapping the guild icon (panel 7) currently does nothing useful. A player who belongs to a guild should land on their guild's own screen. A player without a guild should see the list of guilds they can join. This gives the icon a working entry point into the guild feature.

Right now the switch in UIGuideConst.openByUIGuideID dispatches panel IDs to views, like 288 to AllBossView. As far as I can tell, no case handles 7, so the guild icon probably falls through to whatever the default does. The right target depends on membership. MeVo.instance.guildId is unsigned, and a value above zero means the role is in a guild. So I branch on guildId > 0u: it opens GuildView for a member and GuildJoinView otherwise. Each branch returns, so it never falls into the cases below. I keep this decision in the dispatcher rather than in either view, so every caller routing through panel 7 gets the same choice.

The guild test helper OpenGuild should go through openByUIGuideID(7) instead of calling GuildView directly. With guildId at 103, it should assert that GuildJoinView did not open, which pins down the member branch. The no-guild branch deserves its own check that GuildJoinView opens.